When a bomb stone's preview is removed, for example because the stone moves or is deselected, every tile in its reach has its multiplier dropped to zero. Tiles that already had a multiplier before the bomb arrived lose that value, and tiles the bomb never raised get reset as well. The chain count is also reduced by the tile's full multiplier instead of only the steps the bomb added. Undoing a preview should put every tile back exactly as it was. The mega gem and double rocket boosters share this problem.

Today the undo path in BombStone reads tile.GetMultiplier(), calls Tile.ResetMultiplier on the stone and then calls GameManager.Board.OnTileDeselected once for each unit of the old value. The apply path only multiplies when newMull is greater than currMull, so a tile that already held an equal or higher value is never touched. The undo does not know that, so it wipes the tile anyway. When the apply did raise a tile, the undo still pulls the whole multiplier off the chain, including whatever was there before. Both are wrong for the same reason: the undo has no record of the value before the bomb.

I will record currMull per tile in a dictionary at the moment the bomb raises it. On undo, a tile with no entry is left alone. A tile with an entry is reset and then multiplied back to the stored value if that value is above zero. The deselection count then becomes the difference between the value read before the reset and the stored one, floored at zero. I could instead compare against some base value, but any multiplier set by other boosters makes that unreliable. Storing the exact earlier value is the only way to restore it. The dictionary is cleared on enable, next to oldPosition and wasMultiplied, because pooled stones get reused. The same change goes into MegaGemBooster and DoubleRocketBooster.

A test should cover three tiles. One starts at a multiplier of 2 and is raised by a bomb with a higher value. One already sits at or above the bomb's value. One starts at zero. After apply and undo, each should be back at its starting multiplier, and OnTileDeselected should run only for the added steps.